The Android background update check no longer fits the app it ships in. The job task and its helpers resolve loggers, settings and the subscription service through a MAUI-style service container and Microsoft logging, which this Xamarin.Forms app does not provide. As a result, the scheduled update check cannot be built and run here. I want the background check, the licence renewal attempt, the full-release notification, the update install and the settings clean-up to work as before, using the app's own logging, settings, services and resource strings, so that users keep getting database updates in the background.

CheckUpdateTask is an AsyncTask that CheckUpdateJob runs on a worker thread. Its constructor pulls an ILogger, ISystemSettings and ISubscriptionService from ServiceHelper. When the temp path is empty it resolves ILocalStorage the same way. It then attempts licence renewal through the subscription service, checks for a new full data release, and either sends a notification or checks for and installs an incremental update. Its finally block marks the job finished and clears and saves the in-progress flag. All of this assumes a Microsoft.Extensions host that this Xamarin.Forms app does not have. The surrounding code in CheckUpdateJobManager and CheckUpdateBackgroundService has the same assumption.

The fix is to use the access patterns the rest of the app already uses, not to bring in a container just for this job. For logging I'll take an IQualaraLogger from NLogManager().GetLog(). Every LogInformation becomes Info and every LogError or LogException becomes Error. The messages and the places they are logged stay the same. Settings come from SystemSettings.Instance, typed as the concrete SystemSettings because that is what the singleton exposes. ILocalStorage comes from DependencyService.Get. Licence renewal is called on QUALARAFunctions. The ISubscriptionService field goes away because nothing else in the task uses it. AppCenterAnalytics is used as an instance here, so its event call becomes new AppCenterAnalytics().LogEvent.

I could inject these into the constructor, as CheckUpdateBackgroundService does today. But the task is created by the job service, not by a container, so constructor injection would only push the lookup up a level. The other option is a DependencyService lookup for the logger manager, which is what CheckUpdateBackgroundService switches to. I'll use NLogManager directly in the task and in CheckUpdateJobManager instead, so logging doesn't depend on Forms registration being complete in a process that the scheduler may have started in the background. Storage still goes through DependencyService, so I need to check that ILocalStorage is registered early enough for a cold background start. If it isn't, storageService is null and the temp-path branch throws inside the Task.Run.

A few smaller things come with the move. The implicit global usings are gone, so I need explicit using directives for System and System.Threading.Tasks to cover ArgumentNullException, String, DateTime, Exception and Task. The notification title and body move to the Fennozo resource classes, Facade Properties.Resources and the Windows Resource class, so the key spelled MESSAGE_NEW_FULL_DATABASE has to exist there. CheckUpdateJobManager.Stop needs the same settings and logger change. It also builds an AppConfiguration from AppConfigurationAddress in place of the resolved Azure client, and records UpdateResult.UpdateCancelledByUser. CheckUpdateBackgroundService loses its injected constructor, so whatever registers it has to create it without arguments. That registration probably needs a look.

The behaviour should stay the same. Renewal is still attempted on every allowed run before any data check. A full release still returns false before the incremental check. Install errors are still wrapped in BackgroundUpdateException and logged. The finally block still runs on every exit, including early returns. BackgroundUpdateIsAllowed keeps its 3-day reset rule, and IsLastUpdateCheckMoreThenXDaysAgo keeps parsing "yyyy-MM-dd HH:mm:ss" with the invariant culture. The in-progress flag is now cleared on the shared singleton rather than on a resolved instance. That should be the same object the UI reads, but I want to confirm it.

A test should check four things. First, the task can be constructed and run with no MAUI host present. Second, IsBackgroundUpdateInProgress ends up false and is saved after both the full-release early return and an install failure. Third, a last check older than three days, or an empty one, triggers the reset path. Fourth, the full-release notification uses the new resource strings.